The example script only covers a single late joiner, so it never shows what happens when a player who joined late, died and left comes back under the same Steam ID. The example should walk through that rejoin and print only what the host sends her on the second join. That makes the catch-up behaviour for returning players easy to inspect.

Right now the example hosts a room, starts the level and brings in one late joiner named "Joiner". It then waits with Engine.RunUntil, using a condition that reads oddly because the clause `Time.realtimeSinceStartup > 0` is probably always true. After that it runs 15 seconds and dumps Game.SentTo(joiner). That dump covers everything the joiner ever received. The rejoin path is never exercised, and that is the case where stale per-player state, such as a dead avatar or a leftover join record, is most likely to leak into the catch-up.

I'll rewrite the scenario around Ann with a fixed Steam ID. She joins late, runs 5 seconds, and gets a PlayerDeathRPC on her avatar through game.Rpc. She then runs a second and leaves. She rejoins as a new LateJoiner with the same Steam ID. Game.SentTo would mix both sessions, so I'll snapshot Wire.Log.Count before the second join. Then I'll print only the later records for which Reaches(again.ActorNumber) is true. That relies on Reaches also covering broadcasts as well as direct sends, which still needs a look. The timings are loose run windows, not assertions. The tests should pin down that a rejoining Steam ID goes through every phase again and doesn't inherit a dropped or finished entry.